The drag grab offset comes out as NaN, or as nothing useful, for overlay elements whose size comes from layout rather than explicit Width/Height. The offset should reflect the element's real rendered size, so the dragged overlay sits correctly under the cursor.

Today the method casts overlayElt to FrameworkElement and multiplies element.Width and element.Height by the fractions in offsetPoint. In WPF, Width and Height are the requested sizes. They are NaN unless set explicitly, so any overlay sized by its content or container produces a NaN offset, and the drag visual is positioned wrongly. Even when Width is set, layout constraints can make the rendered size differ. ActualWidth and ActualHeight hold the size after layout, which is what the offset should scale. The fix swaps those two properties in and updates the doc comment to say "actual width and height".

The null and non-FrameworkElement paths stay as they are and still give (0,0). One edge case: an element that has not been measured and arranged yet has ActualWidth and ActualHeight of 0. That gives a zero offset instead of NaN, which is the better failure. A test should cover an element with no explicit size, arranged to 120x80, and assert that (0.25,0.25) gives (30,20).